On a 64-bit build, the accessors for the mod's terrain, resource, improvement and feature tables still read their vectors as if every pointer were four bytes wide. The counts and element addresses they return are garbage or truncated pointers, so lookups by id can land in the wrong memory. Setting a feature type can also check the wrong byte before raising its change event. These accessors need to agree with the pointer-width layout the rest of the engine now uses, so the mod data can be read and written correctly in a 64-bit process.

Today every table accessor here works out the element count as (last - first) / entry size, reading first and last as int at +4 and +8 from the vector's start. The resource and improvement vectors sit at offset 32 and the terrain vector at 36. The element lookups cast the data pointer at offset 36 to int and add uiID times the entry size. On 64-bit this truncates the pointers to their low 32 bits, and the offsets are wrong anyway. The engine's own layouts now give each pointer, and each size next to it, a full pointer's width. So the vector's first pointer sits at +8 and its last pointer at +16, and a field that had followed a 4-byte slot moves to the next 8-byte boundary.

I am switching these reads to nint at the widened offsets. For resources and improvements the vector stays at 32, so count reads use 32 + 16 and 32 + 8, and the element base comes from offset 40. For terrain the vector moves from 36 to 40, probably because it has to sit on an 8-byte boundary, so its count reads 40 + 16 and 40 + 8. The same widening already applies to the natural wonder list, whose comment now places first at +8 and end of elements at +16. Keeping the raw-offset style instead of moving to typed fields keeps each function shaped like its siblings. It also keeps the change to offsets and widths only.

SetFeatureType gets the same treatment: the count check uses +16 and +8, the element base comes from offset 40, and the "don't raise events" flag moves from byte 48 to byte 64. That fits a vector at 32 that now spans 32 bytes with its wider fields. The doc comment on the suppressor above it still says it writes byte 48. I need to check that body so the two agree on 64, because a mismatch would make the suppression silently stop working.

The out-of-range behaviour stays as it is. GetResourceTypeById and GetImprovementTypeById still return the element pointer for a bad id rather than null, now read from offset 40, and the comments are updated to say so. The index products stay as uint multiplications widened to nint. In the getters they only run when uiID is below the count, so they stay within the table. SetFeatureType grows the table to uiID + 1 before it computes the address, and only then reads the base pointer.

GetFeatureAt and GetImprovementAt still read an int at +4 from the vector. I am removing them rather than widening them. Any remaining callers need a look and should index through the typed-data accessors. GetFeatureCount reads the first pointer as an int at +4 and probably measures reserved room rather than used entries, so I am renaming it GetFeatureCapacity. Its callers and its own offsets still need checking against the widened layout.

Tests should build each data block with known first and last pointers and check the following. Counts come out as the pointer difference divided by 168, 204, 192 or 180. An in-range id gives base plus id times entry size, with the base read from offset 40. An out-of-range id gives the base itself. SetFeatureType grows a three-entry table when it gets a larger id, and fires the changed event only while byte 64 is zero. Pointers with high bits set must come back intact, which pins down that nothing is truncated.